A friend's online or offline state reaches UserManager only later, when each long-poll update is applied on the UI thread. The state should change as soon as a long-poll answer is parsed into updates, so UserManager stays current whether or not that later step runs.

Today the ServerUpdate constructor only reads the user id and platform for the FriendOnline and FriendOffline events. The id comes from the negated first field. LongPollServerParser.Apply then calls UserManager.UpdateOnline on the UI thread. A comment there says this is deliberate, because ServerUpdate is built where the answer is parsed. I want the state set while the update is built, so I call UserManager.UpdateOnline inside that case of the constructor. It passes True for FriendOnline and False for FriendOffline, and returns early for any other type that reaches the branch. I then drop the Apply case and its summary wording, so the state is not set twice.

This moves a UserManager write off the UI thread, so I still need to check whether UserManager, or anything bound to it, assumes UI-thread access. Because building an update now has a side effect, the recorded-answer test should no longer include the type 8 entry. It drops that entry along with its device-name assertion. A separate test should check that parsing an 8 marks the user online and a 9 marks them offline, using the positive id.